On the per-passenger fare breakdown, BaggageAmt, VAT, Manual_Qty and Total are non-nullable. A fare with no value for these fields can't be told apart from a real zero. They should be able to hold "no value", as BaseFare, Tax and Penalty already can.

The fare class already declares BaseFare, Tax and Penalty as decimal?. BaggageAmt, VAT and Total are still plain decimal, and Manual_Qty is a plain int. So whenever a supplier response or a manually entered template leaves one of these out, it silently reads as 0. The model then reports a zero VAT or a zero total, when the truth is that nothing was supplied. Making all four nullable brings them in line with their neighbours. I could instead keep them non-nullable and add sentinel values or separate "has value" flags, but the class's own pattern is nullable types, so I'm following that.

The cost falls on consumers. Any arithmetic, summing or binding that assumes these are non-null now meets decimal? or int? and will either fail to compile or need GetValueOrDefault or an explicit null check. Those call sites probably live in the search and booking code and still need a look. A test should check that a breakdown built without VAT or Total keeps them null rather than 0, and that totals computed from it still handle the null case.